The Portals API base address is hard-coded in every device, portal and user request this class makes, and in the matching calls elsewhere in the project. Pointing the tool at another Exosite deployment, such as a staging or customer instance, means editing and rebuilding several files. The base address should come from application settings, with a default that keeps today's behaviour, so that deployments can be switched by configuration alone. At the same time this class should use the project's current soft timer, and the device-creation call should take the serial, password, name, hardware and firmware versions, and model.

Right now every request in this class builds its URL by joining a literal base string with a path: "devices/" plus a resource ID for the activation status check and for delete, "portals/" plus the id plus "/devices" for listing and creating devices, "portals/" plus the id for the portal key, and "users/_this/devices/" plus the bracketed id list. The device class repeats the same literal for renaming, data-sources and data, and for the two JSON command posts. Because the base is copied into each call, it cannot be changed in one place, and it cannot be changed at all without a rebuild.

I want a single setting, Properties.TelmeTroSettings.Default.PortalsApiUrl, and each call will concatenate its relative path onto it. That follows what is happening in the EasyPark service, where constant URLs become properties built from a ServiceUrl setting. The other choices the code points to are a private constant or a static helper inside this class. Neither fits, because the device class needs the same base and a constant still needs a rebuild. A user-editable setting covers both needs. Since the setting lives in the settings class, I have to add it there with a default equal to the current base so that existing installs behave the same.

The biggest edge case is the trailing slash. Each path begins without a slash ("devices/", "portals/", "users/_this/", "data-sources/"), so the configured value must end with one. A value without it produces malformed paths with no error until the server rejects them. I'll make sure the default ends with a slash and will say so in the setting's description. I am not adding normalisation here, so any override that drops the slash will break. Query or path pieces that come from _id, the resource IDs and id_list are appended exactly as before, unchanged.

The timer field and its construction move from DetSoftTimer to SelbeFenTimer, as in the parameter-dump code in the IxviRen namespace. The call here is ExpireIn(20) with a plain integer, so the renamed Delay members (ExpireIn1s and the like) and PointInTime.Midnight do not affect this file. I still need to check that SelbeFenTimer's constructor accepts the TimerExpired method the way DetSoftTimer did.

AddNewDevice's signature changes to (sn, password, name, hardwareVersion, firmwareVersion, model). The body still strips a leading "0x" from sn, sends model and sn in the POST, and keeps vendor fixed as "traffic". The old vendor argument was never sent, so dropping it changes nothing on the wire. The risk is at the call sites: every parameter is a string, so the compiler will not catch a caller passing arguments in the old order. Model, for instance, used to be second and is now last. I'll go through every caller and use named arguments where that helps. I also need to look at whether password, hardwareVersion and firmwareVersion are used further down, for example in the rename step that runs after a non-null response, or whether they are only accepted for now.

Tests should pin down three things. First, with the default setting, every built URL is character-for-character identical to what the literal produced before. Second, changing the setting redirects all calls: list, create, key lookup, delete, status check and the user devices query. Third, AddNewDevice still strips "0x" and sends the stripped serial and the model in the body, with the new argument order.